The trigger entity code no longer matches the shared level-editor types. Its timeline "goto" check uses a different enum from the one timeline navigation data is built with, and its return-flow-control handler tests the wrong trigger kind. Trigger behaviour and the build need to line up again.

Right now the no-trigger timeline check loops over m_noTriggerTimelineNav.m_gotoDatas and compares each vo.m_gotoType against default(ETimeLineGotoType). The shared TimeLinesNavVO constructor takes a GotoType, so m_gotoType is probably GotoType now. Comparing it with the zero value of another enum either fails to compile or checks the wrong thing. The fix is to compare against default(GotoType) itself, not to cast between enums. I still need to confirm that GotoType's zero member really means "no goto", because the method returns true for any other value.

The RETURN_FLOW_CONTROL handler only walks m_activePaths when m_switchType equals Entity.TriggerType.Switch. The path renderers should be handled for the staying kind of trigger, so the check should use StayTrigger. This probably changes which triggers react, so other places that test TriggerType.Switch need a look. A test should pin down three cases: nav data where every goto is the default gives false, any non-default goto gives true, and the handler touches the active paths only for stay triggers.